The sword mesh builder declares a local constant named `Beveled` that only copies `ContactTip` and is used once, to place the blade tip. The misleading name makes readers look for a bevel offset that does not exist. The tip position should plainly read as the contact-tip distance, with the geometry unchanged.

Inside the mesh-building code, `const float Beveled = ContactTip;` sits among the finish setup, and its only use is `Vector3 tip = Vector3.forward * Beveled;`. The value is identical to `ContactTip`, so the alias adds no information. The name is misleading, too: the actual taper toward the point comes from the shrinking `Ring` cross-sections, as the comment about the quick bevel at the tip says, not from any offset on the tip itself. Someone tuning the bevel could easily edit this constant expecting a visual change and get nothing distinct from moving the contact point.

I drop the alias and multiply `Vector3.forward` by `ContactTip` directly. I am not renaming it or turning it into a class-level field, because one use does not justify a named concept. The tip vertex lands in the same place, so the generated mesh should be byte-for-byte the same. I still need to check that nothing else in the method refers to `Beveled`. A test pinning this down would compare the blade tip vertex against `Vector3.forward * ContactTip`.